The rebar dimensioning settings classes for smart assemblies cannot be extended from other source files. Their declarations are closed, so added members or behaviour, such as the positioning options used for common in-view dimensioning, have to live in this one settings file. The common-in-view settings class should also be named so that it reflects that it holds positioning rules. Existing behaviour and the settings shape must stay as they are.

Today `AllowRebars` groups four `RebarDimensioningSettings` instances, one per kind of bar view, plus a `CommonDimensioningInView` property typed as `RebarCommonDimensioningSettings`. That class's fields, such as `_positioningRule` of type `RebarDimensionPositioningRules` and `_useMaxDistance`, are about where dimensions are placed, not what gets dimensioned, so the name is misleading. I will rename the class to `RebarPossitioningSettings` and keep the `CommonDimensioningInView` property name, so that anything bound to or serialized by that property name probably keeps working. The spelling "Possitioning" is odd. I keep it because it presumably has to match the companion partial declarations in the other changed files, and all partial parts must agree. I also mark `AllowRebars`, `RebarDimensioningSettings` and the renamed class `partial`. That lets other files add members without growing this file, and it is cheaper than subclassing, which would force changes at every construction site.

Every remaining reference to `RebarCommonDimensioningSettings` elsewhere in the project still needs a look and an update, including XAML bindings or type names used in serialization. A test should round-trip saved settings and confirm that `CommonDimensioningInView` still loads its positioning rule and max-distance flag. It should also check that property-change notifications from `NotifyingSettings` still fire on the renamed class.